The generated serializer code for MessageCommand does not build against the protobuf-net library the project uses. Every integer field write refers to a varint wire-type member by the name Varint, but the library's WireType enum probably spells that member Variant, so these references do not resolve. This affects the id, hp, roleid, level, quality, chip, resolveChip and dkp writers, and similar writers in other files. The serializers should compile and keep producing exactly the same bytes on the wire, so existing clients and saved data stay compatible.

Right now each integer member is written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), followed by WriteInt32 or WriteInt64. The long id uses WriteInt64. The int fields hp, roleid, level, quality, chip, resolveChip and dkp use WriteInt32. Each write sits behind a check that skips the default zero. The logic is fine. The only problem is the enum member name. The protobuf-net build we reference probably exposes the varint wire type as WireType.Variant, an older spelling, so every one of these call sites fails to compile.

I could add some local alias called Varint, but a C# enum cannot be extended. A constant or wrapper would just add indirection that each generated file would need to reach. Moving to a newer library that has the Varint spelling is a much bigger change with API churn well beyond this file. The direct fix is to use the name the library already has, WireType.Variant, at every call site. The same rename runs through the sibling MessageCommand partial files. That includes the read side, where ProtoReader.HasSubValue is called with the varint wire type inside packed-list decoding. The read paths in this file probably compare wire types too, and they still need a look so that no Varint reference is left anywhere.

The encoding should not change. The comments describe the tag as (field << 3) | 0, for example 0x08 for field 1. This only holds if Variant has the underlying value 0, which I expect, since it is the library's varint member. Field numbers, the zero-skip conditions, WriteInt32 versus WriteInt64, and the AppendExtensionData call after the known fields all stay as they are. Negative int32 values are still sign-extended and take ten value bytes.

Other call sites may use different qualification styles: a bare WireType, a ProtoBuf.WireType prefix, or global::ProtoBuf.WireType. Each one needs the same rename. In one sibling file the namespace wrapper also changes to a using directive, and I should check that this file's namespace handling still agrees with it. Fixed-width, string and nested-message headers use other wire types and are not affected.

A test should pin the exact bytes, not just a successful round-trip. hp = 100 should give a two-byte field: a one-byte header and a one-byte value. A negative level should give a ten-byte value. Field 16 (quality) should have a two-byte header. A zero field should write nothing. A round-trip through Read should also preserve the kept unknown fields after field 20. Finally, a compile of every MessageCommand partial should show that no Varint reference survives.